The VAT payment (EsigibilitaIVA) codes "S", "D" and "I" are compared as bare string literals in several places, such as the invoice notes and the split-VAT total. A typo would silently break behaviour. These checks should use one named definition of each code.

Right now FatturaData yields the split-payment note when VatPayment.Code equals "S", and the art.50-bis note with the trimmed DeferredReference when it equals "D". SplitVat tests "S" the same way, and the foreign-integration and TD19 validators require "I". All of these are magic strings. A misspelling or a change of case would compile cleanly and just make the branch stop firing, so the notes or the withheld VAT would quietly go missing. I'm putting named constants on VatPayment (Split, Deferred, Immediate) so every comparison refers to a single definition. I'm not switching Code to an enum, because that would probably touch serialization and every place that sets the code.

The constants keep the exact current values "S", "D" and "I", so behaviour should not change. A test should pin each constant to its literal. It should also check that a "S" invoice still yields the split-payment note and a non-zero SplitVat, and that a "D" invoice yields the deferred note.